PatientHeaderDto's property types don't match the data it actually carries. A patient header may have no advanced directive attachment group, but the property can't hold "none". The condition color is a numeric value, yet it is typed as a string. Make the DTO match the real payload so it maps cleanly.

Right now PatientHeaderDto declares AdvancedDirectiveAttachmentGroupId as a non-nullable Guid. A patient without an advanced directive therefore shows up as Guid.Empty instead of null, or a null in the incoming data fails to deserialize. I'll make it Guid? so a missing value stays a real absence. PatientConditionColor is declared as a string, but the value behind it is probably a numeric color code. I'll change it to int so it binds directly without string parsing. Many other DTOs in this namespace family are getting the same kind of correction, so this is part of a broader pass to match property types to their payloads.

Callers need a look. Code that reads AdvancedDirectiveAttachmentGroupId as a plain Guid or compares it to Guid.Empty has to handle null now. Any code that formats or parses PatientConditionColor as a string has to take an int. Tests should deserialize a header with a null attachment group and check the property is null, and a header with a numeric color and check it lands as that int.